Buffs in the rogue shooting mode cannot tell which plant they belong to. The game's BaseBuff keeps a reference to its attached plant, but our wrapper class gives managed code no way to read or set it. Upgrades that work on one specific plant, such as changing the chamber size of a gun a plant is holding, have to guess or search all plants in play. We want mod code to be able to read and assign a buff's attached plant directly, with a cleared reference showing up as null. That way per-plant buffs can act on the right target.

At the moment the BaseBuff wrapper in GameLevel.RogueShooting resolves its native class and a set of method pointers in the static constructor. These cover get_Title, get_Description, get_ShowType, get_Passive, OnGet and the constructor. It exposes no field at all. The native class does carry an attachedPlant field, so the data already exists on the object. Managed code simply has no accessor to reach it. Buff implementations such as the UltimateGatling upgrades would probably want to reach their own plant, for example a CherryPlantRef with its heldGun.bulletChamber, without scanning every plant.

I'll follow the same pattern the other wrappers use for fields. First I add a static NativeFieldInfoPtr_attachedPlant, resolved in the static constructor with IL2CPP.GetIl2CppField by name. It goes right after il2cpp_runtime_class_init. Then I add a property typed as global::Plant. The getter reads the pointer at the field offset from the object base and maps it through Il2CppObjectPool.Get. The setter goes through il2cpp_gc_wbarrier_set_field so the native GC sees the reference store. Writing the pointer raw would skip the write barrier, so that option is out. I could instead call some native getter method, but I don't have one to rely on. Direct field access matches how Plant exposes isConnected and keepShooting.

For edge cases, a zero pointer must come back as null rather than as a wrapper around nothing. Assigning null should store zero. Il2CppObjectBaseToPtr on a null value should give that, which is why the setter uses it and not the NotNull variant. The instance pointer itself does use the NotNull variant in both accessors. A disposed or collected buff wrapper will throw there instead of reading through a bad address. I use global::Plant explicitly because the buff lives inside a namespace, and that avoids any ambiguity with a nested or namespaced Plant type.

Related wrappers are changing alongside this one. Plant gains a ReplaceBullet method pointer. Helpers for locale lookups, the paw buff pool and rogue save data also need to line up with this field, so buffs built from PawBuffLib can be handed their plant. I still need to check where buffs are created and whether the game fills attachedPlant before OnGet runs. Mod code may have to assign it itself.

A test should create a buff and check it in three ways. A fresh buff should read attachedPlant as null. After assigning a plant, it should read back a wrapper for the same native object. After assigning null, it should read null again. A buff applied to a CherryPlantRef in a real run should then change that plant's chamber and no other plant's.